The HR section lookup in this form no longer builds. The search columns for section number and section name still ask for a search mode called Begin, and several of the form's using directives point at namespaces it does not need. Other HR screens are moving to the renamed set of search modes, so this form is now the odd one out. The section search should compile again and keep behaving as a "starts with" lookup, in all three ways it can be opened. Until it does, the whole HR module cannot be built.

The section picker builds a list of SearchColumnInfo entries, passes it to a SearchLargeData window over HR_SECTIONS, and filters with " SEC_ID>0". It has three branches keyed on vField. When vField is SEC_NAME, only SEC_NAME_A is searchable and the typed text is pre-filled from txtSecName. When it is SEC_ID, only SEC_ID is searchable. In any other case both columns are searchable and focus returns to txtSecName. Every searchable column sets SearchMode = SearchMode.Begin, and that reference is what breaks the build.

The SearchMode members have been consolidated, and the sibling HR forms show the mapping. The old prefix-style values, StartWith and PrefixText, become NumberBeginning. The free-text and top-search values, contains and TopSearch, become Text. Begin is clearly a prefix mode, so I will use NumberBeginning here. Text would also compile, but it would quietly change the lookup from a starts-with match to something looser. It would also make this form disagree with the department and section pickers next door, which already use NumberBeginning for the same columns. The name NumberBeginning is a bit unclear when applied to the Arabic name column. I am still following the convention the other screens use, and I will not invent a distinction between numeric and text columns that the code does not make.

There are four occurrences: one in the SEC_NAME branch, one in the SEC_ID branch and two in the fallback branch. I will change only the enum value. Column names, headers, widths, IsSerchable flags and the SearchLargeData arguments stay exactly as they are. In the SEC_NAME branch the SEC_ID column still has no search mode and is not searchable, and that should not change.

I also want to trim the using block. System.Windows.Automation, RENVAREX.Entities.Security, RENVAREX.Entities.SysConsts, HIT.Lookup, HIT.Security, RENVAREX.Silverlight.ControlUser, PrGroupsIndependAllowanceService and SseBrowsePrivilegeService do not appear to be used in this form. Some of them probably no longer resolve after the wider clean-up. Unused imports also raise the risk of ambiguous type names. Another form had to qualify ListHolydaysCompletedEventArgs as HrEmployeesService.ListHolydaysCompletedEventArgs, which suggests the generated service proxies do clash. Before I drop each directive I will check that no type in this file still depends on it. This matters most for the HIT namespaces and for anything that might supply a message box or privilege helper. RENVAREX.Silverlight.Utilities stays, since that is probably where SearchMode now comes from. RENVAREX.Silverlight.Search stays for SearchLargeData.

Other things still need a look. Other forms in the module may still use SearchMode.Begin or another retired member, and the build will point to them. If an unqualified SearchMode is ambiguous because the same name exists in both RENVAREX.Entities.OtherEntities and Utilities, I will qualify it rather than add more imports. I will also confirm that SearchLargeData reads NumberBeginning as a prefix match on string columns and not only on numeric ones. If it treats the mode as numeric-only, the name branch would behave differently from before, and that would need a separate fix.

A test should open the section search from all three entry points. From the name field, typing the start of an Arabic section name should list sections whose SEC_NAME_A begins with that text, still restricted to SEC_ID greater than zero. From the number field, a leading digit should narrow SEC_ID by prefix. In the fallback path both columns should accept input, and focus should return to txtSecName when the window closes. Beyond that, the main check is simply that the project compiles with the reduced using list.